The hierarchy form still uses the old names for the parent-level allowance values ("less", "less or equal") and for the general page grid view. Those names read as numeric comparisons and hide what the options mean. The form should use clearer names that say which parent levels are allowed, and the application should start on the hierarchy form. The behaviour of every combo box choice and grid layout must stay exactly the same.

ParentLevelAllowance reads cbLevelParent.Text. "<" maps to Hierarchy.ParentLevelAllowanceType.Less and "Any" maps to Any. "<=", any other text and an empty selection all fall through to LessOrEqual. In the file-loading code, a first line with exactly six columns picks FormGrid.ViewType.Persons, and any other count picks GeneralPages. I am renaming the members to LowerOnly, SameOrLower and Pages, so this form has to use the new names. I am not adding the new names as aliases next to the old ones, because then the same value would have two names. The text-based mapping and the six-column rule stay as they are. I also update the comment so it names SameOrLower as the fallback.

The fallthrough matters. An empty or unexpected combo text must still give SameOrLower, not Any. SetParentLevelAllowance is the reverse mapping and probably refers to the old enum members, so it still needs a look. So do any other uses of FormGrid.ViewType across the project. A new entry point runs frmHierarchy, so the form class name has to match it. A test should check that "<" gives LowerOnly, that "<=" and empty text give SameOrLower, and that "Any" gives Any. It should also check that a six-column line opens the Persons view and any other count opens Pages.